When a guild member changes the guild emblem, the emblem that is actually sent to the server can differ from the one they picked. The emblem window scrolls by reusing its cells. If the player selects an emblem and then scrolls before confirming, the selected cell may be refilled with a different emblem, and confirming then applies that other emblem and charges the crystals for it. The emblem applied should always be the one the player clicked, however much they scroll before pressing OK. This matters because the change costs gems and the wrong emblem cannot simply be undone.

GuildEmblemWindow remembers the player's choice only as m_SelectedEmblemGrid, a reference to the GuildEmblemGrid cell that was clicked. It sets this in two places: to the first cell when index 0 is filled in and nothing is selected yet, and to the clicked cell in the selection handler. When the confirmation popup's Yes reaches the request path, it reads m_SelectedEmblemGrid.EmblemID and passes it to RequestChangeGuildEmblem. The CustomScrollView recycles its cells, though, and ChangeEmblemGrid refills a cell with a new emblem index as the list scrolls. So the cell still counts as "selected" while its EmblemID has become whatever emblem now fills it. The request then reads the wrong ID.

My fix is to record the emblem ID when the selection is made, in a new uint field set alongside m_SelectedEmblemGrid at both places, and to send that field in the request. One option is to clear or move the selection in ChangeEmblemGrid when a recycled cell is the selected one, but that only fixes what is highlighted, not what gets requested. It also gets awkward when the selected emblem scrolls out of view. Capturing the value is simpler. I still keep the cell reference, because the highlight toggling and the guest-window preview go through it. The highlight on a recycled cell may still be wrong after a scroll, and I'm leaving that for now.

The test builds the smallest object graph that SelectEmblem and Init need. That means a GuildWindow with a closed GuestWindow, so the preview branch returns early, plus an emblem window whose "Scroll View" copies a cell holding SpriteEmblem and Select sprites. It gives the account 100 gems, clicks the cell at ItemList[1], refills that cell with emblem index 2, and then sends RequestChangeGuildEmblem. It should assert that the guild header's Emblem equals GuildEmblems[1].ID, not the ID at index 2.